The data-connection sockets use names that say the opposite of what they do. In TlsSocket4, and probably in the shared interface and other socket classes, the four-argument `Send(buffer, offset, size, flags)` actually reads data, and writing goes through a separate `SendData` family. Every `Receive` overload forwards to `Send`. Anyone who calls `Send` expecting to write will silently read instead. The wanted outcome is that `Send` overloads write and `Receive` overloads read, matching the familiar socket convention. This should hold consistently across the interface, all implementations and all callers, so that a call's name tells you its direction.

Right now TlsSocket4 has a `SendData` family of five convenience overloads, and each one funnels into a four-argument `SendData(buffer, offset, size, socketFlags)` that does the real write. The `Receive` overloads all forward to a four-argument method named `Send`, and that method holds the read logic. The async read path has the same pattern. When there is no TLS stream, it falls back to `socket.Send(buffer, offset, size, SocketFlags.None)` on the inner socket, because under the current convention that call is the raw read. Behaviour is coherent, but the names are inverted, which is a trap for every caller.

The cause is the contract itself, not this one class. The interface pairs `SendData` with writing and `Send` with reading, so each implementation copies that pattern. StreamWrapper's read path calls `socket.Send` and its write path calls `socket.SendData`. TlsSocket2 even has a three-argument `Send` that writes, sitting next to a four-argument `Send` that reads. The inconsistency has already leaked into the code. I could add correctly named aliases and leave the old names in place. That would keep both meanings alive and keep `Send` ambiguous, so I'd rather rename outright.

The rename cannot be done in two passes. The current read method `Send(byte[], int, int, SocketFlags)` and the write method about to become `Send` have identical signatures, so one would collide with the other. In TlsSocket4 the existing `Send` has to become `Receive`, and `SendData` becomes `Send`, in the same step. The forwarding bodies change with them: the `Send` overloads call `Send`, and the `Receive` overloads call `Receive`. The no-TLS branch of the async read must switch from `socket.Send` to `socket.Receive`, or it will start writing the caller's buffer to the wire. The interface and every other implementation need the same swap at the same time. That includes TlsSocket, TlsSocket2, ProxiedSocket and StreamWrapper's call sites. Whatever else implements or calls these methods still needs a look, because the compiler will not flag a call whose name now resolves to the opposite direction.

I also need to check overload resolution after the rename. `Send(byte[], int, SocketFlags)` and `Send(byte[], int, int)` differ only in the last parameter type. A literal `0` converts implicitly to an enum, so a call like `Send(buf, n, 0)` could in principle match either. The exact `int` match should win, but I'll check call sites that pass literals. The `ArraySegment` overloads pass `segment.Offset` and `segment.Count`, and they must keep doing so.

A test should fix the direction of every overload. Over a plain connection and over a TLS connection, each `Send` overload should deliver the expected bytes, at the given offset and size, to the peer. Each `Receive` overload should fill the buffer at the right offset and return the count read. The async read with no TLS stream should return data the peer sent rather than echo the buffer outward.